The slow-performance guard that turns off autofit, marking and blinking after 30 Excel busy events is supposed to look at a half-minute window. In practice it waits for at least a whole minute and misbehaves once an hour has passed. The elapsed time should be measured correctly.

The current check compares `timeSinceLastReset.Minutes > 0.5`. `Minutes` is only the minutes component of the TimeSpan, an integer from 0 to 59, so "greater than 0.5" really means at least one whole minute has passed. The component also wraps at each hour. With a gap of 60 to 60-and-a-bit minutes, it reads 0 again. In that case neither the disable branch nor the reset branch fires, and the counter keeps growing. The old comment even describes this quirk instead of fixing it.

I'll switch both comparisons to `TotalMinutes`, which is a double holding the full elapsed time. The 0.5 then means half a minute, as intended. I'll also update the comment to say 30 busy events over more than half a minute disable the styling. The two branches must change together so that disabling and resetting use the same threshold. A test should pin down three cases:
- 30 events just past 30 seconds trigger the disable.
- Fewer events past 30 seconds reset the counter.
- An elapsed time just over an hour still counts as elapsed.